The vendor editor, like the other dialogs built on HelpEnabledForm, calls the base form through short names such as rf, qy and qz, while other dialogs reach the same members through different names. Nobody can tell from these calls which button is being shown or hidden, or which click is being handled. Each dialog should use one clear, shared naming, so that this code reads plainly and stays consistent across all the dialogs.

Today EntryEditorForm registers OnDeleteClick through rf and OnOkClick through qy. It then toggles qz().Visible and qz().Enabled. It sets the button's visibility from its argument in SetActionsVisible, hides it when creating a vendor, shows it when editing, and enables it only when editedItem.Selected() is true. In the base form's designer code, the Delete button is the one named applyButton, shown as "&Delete" and hidden by default. So qz is probably its getter, and rf and qy probably add to the delete-click and OK-click events. The base now exposes AddOkClickedHandler, AddDeleteClickedHandler and GetDeleteButton, and the other dialogs are moving to those names in the same sweep. I rename the calls here rather than adding aliases, so there stays one vocabulary.

Behaviour must not change. The same handlers get wired, and the delete button keeps the same visible and enabled logic for create, edit and SetActionsVisible. Leftover callers of the old names elsewhere still need a look, because removing those names breaks the build wherever one is missed. A test should check three things: creating a vendor hides Delete, editing shows it, and it is enabled only for a selected item.